The static-site marker "纯静态" is a hard-coded literal in the add-website dialog and elsewhere. It serves both as a displayed PHP-version label and as the value that decides whether index.php gets created. If any copy drifts, static sites get misclassified. It should be defined once and shared.

Right now the add-website window appends a PHPEntity named Lang.Static to the PHP list. Its Version is the literal "纯静态". Later it checks entity.PHPVersion against that same literal, and a non-static site gets an index.php when none exists. The site-list loading code for Apache and Nginx also writes "纯静态" when GetPhpVersion returns empty. So one sentinel is spelled out independently in several places, and the comparison only works because every copy happens to match. I'm moving it into a shared constant, AliasConst.StaticWebsiteText, next to the other repeated literals I'm centralizing: admin arg, process names, phpmyadmin, reset-password file.

I'm keeping the value itself unchanged. Sites whose stored or displayed version is already "纯静态" should still compare equal and skip index.php. I'd rather not localize it through Lang, because the string is used as a data value as well as a label. A test should confirm that choosing the static entry skips index.php, and that an empty PHP version lists as static.